The range setting control shows wrong values when the step has decimals that the current rule ignores. A setting with step 0.5 or 0.25 is shown rounded to a whole number, so the user cannot see the value they stepped to. The control also picks up extra command bindings each time its view is unloaded and loaded again. Values should show the precision their step implies, and reloading the view should leave the control as it was after its first load.

FormatSettingsValue rounds Value to |min(1, (int)log10(Step))| decimals. The truncating cast is the problem for steps below 1 that are not powers of ten. log10(0.5) is about -0.3 and log10(0.25) about -0.6, so both truncate to 0 and the value is shown with no decimals. I will take the decimal's own scale from decimal.GetBits(Step)[3], bits 16 to 23, and use the larger of that and the existing rule. Replacing the log rule with the scale alone would drop the single decimal that steps 10 and 100 get today, and I want to keep that. One edge case: the scale follows how the decimal was written, so a step stored as 0.50 gives 2 decimals and 5.0 gives 1. Where the step values come from still needs a look. The doc comment should describe the new rule with its examples.

The Loaded handler adds the Increase and Decrease CommandBindings on every load. Loaded fires again after each unload, so the list keeps growing with duplicate bindings for the same commands. Even if routing makes the duplicates mostly harmless, I don't want to rely on that. I could move the bindings to the constructor, but everything else here, including rangeSetting, is set up in Loaded. So I will clear CommandBindings first and then add the two bindings. I still need to check that no other bindings are set on this control, for example in XAML, because Clear would drop them. Tests should cover FormatSettingsValue for steps 0.1, 0.5, 0.01, 0.25, 5, 10 and 100, and check that after a load, unload and load the control holds exactly two bindings.